Firmware files that use segment address records (type 2) do not load correctly into the ARM board's firmware upgrade. Any part of the segment base below bit 16 is dropped, so data records land at the wrong offsets, or out of range. Files from other tools often use segments, for example segment 0x7FF0 with offsets from 0x100. Such files should be offered, programmed and verified just like linear-addressed ones.

The type 2 case sets extendedAddr to the payload shifted left by 4, so segment 0x7FF0 gives 0x7FF00. Each data record, though, builds its address as (extendedAddr & 0xFFFF0000) | pureAddr. The mask cuts that base to 0x70000, and the OR can never carry into the upper half. Intel HEX defines the address as base plus offset, so I will use extendedAddr + pureAddr instead. For type 4 linear records the base probably has zero low 16 bits, which makes the sum equal to the old OR and leaves existing files unchanged. I need this in both places that read data records: the scan near line 430 that reads the model and version, and the programming pass that fills memFull. The comment that says only bits 16 and up reach data records becomes false and must be rewritten. The RED2 device has the same masked OR and needs the same fix.

Records whose address falls below 512k, or past the image, still throw as the existing comment describes. The test should write the image with segment 0x7FF0 and offsets starting at 0x100, so 0x7FF00 + 0x100 gives 0x80000 and index 0. It should check that the model is offered and that programming verifies. Because other tools emit lower-case hex, the test writes the file that way too. Whether the parser accepts lower-case digits still needs a look.